The engine codes page shows pending, confirmed and ignored codes, each with a checkbox, but ticking a box does not reliably put that code on the ignore list, and clearing it does not reliably take it off. Codes that are already ignored should show their box ticked. Showing that state must not itself add or remove anything. Users need this to silence a known pending code, such as a catalyst warning, and to bring it back later. The stored ignore setting must match what the page shows, and a UI test should cover this flow.

The engine codes page view model builds `IgnoredErrorCodes` from the stored ignore setting. For each code it creates a fresh `ObdError` with only the id and a description looked up from `_allErrorCodes`. Nothing on that object says it is ignored, so the row's checkbox has nothing to show as ticked. There also needs to be a path from a user's tick to `AddToIgnoreListCommand` and from an untick to `RemoveFromIgnoreListCommand`.

The risk is feedback. An ignored code's box is ticked by the list, not by the user, and that raises the same checked-changed event as a real tap. If every change ran a command, rebuilding the ignored list would try to re-add codes, and clearing one could bounce. So I plan to give `ObdError` a display-only flag marked `[JsonIgnore]`, so it never goes to or from the backend, and set it to true when the view model builds the ignored rows. In the page code-behind, a checked-changed handler compares the new value with whether the code's id is already in `IgnoredErrorCodes`. If they agree, the box only reflects the list and nothing runs. If they differ, the tick or untick came from the user and the matching command runs with that `ObdError`. Matching on `Id`, not object identity, matters because the pending row and the ignored row are separate objects for the same code.

I considered a two-way binding from the box to the flag with the logic in the model's setter, but `ObdError` is a plain backend model and should not call view model commands. The handler keeps the decision next to the view model, and the page already has code-behind I can extend. The XAML of the error code rows probably needs the box's `IsChecked` bound to the flag and the event wired up, and I still need to check that.

Edge cases: after a pending code is ticked, its pending box stays ticked, and the new ignored row appears ticked from the list. Neither should fire another add, and the membership check covers both. Unticking the ignored row removes the code, and the list should then be empty.

The existing demo-mode test gives way to one that drives this flow. It seeds `obd-flow-cache.json` with pending codes P0420 and P0300 so startup resumes at StepTwoPage. It then adds an OBD profile for that serial number and opens the page through the error notifications menu item. It finds the rows by their order (pending, confirmed, ignored) and ticks P0420's pending box. It then checks that the ignored row shows P0420 ticked and that `GetIgnoreObdCodeSettingAsync` returns only P0420. Finally it clears that ignored box and checks that `IgnoredErrorCodes` and the stored setting are both empty.